The monitor classes in Rendania.Services.Monitors are cluttered with explicit casts the compiler doesn't need. Lambdas passed to Where, First, All, Count and FirstOrDefault are wrapped in System.Func casts, alert click callbacks are cast to System.Action<MonitorAlert>, nulls are cast to MonitorAlert, and arguments are cast to object or Building. The casts make simple logic like HasNoOres or the alert click lookup hard to read and review. These files should read like normal hand-written C#, with exactly the same behaviour, alert text and click handling as today.

In the mine monitor, every lambda goes through an explicit delegate cast. Examples are the FinishedBuildingRemoved filter in the constructor, the predicate in OnAlertClicked that finds the mine whose alert matches, the All check over GetOreUnderMine in HasNoOres, and the clickCallback in CreateAlert. There are other casts too. The display name is boxed to object before GetText, mine is upcast to Building for GameInputService.Focus, and disposables is cast to ICollection<IDisposable> for AddTo. None of these are needed. The target types are already fixed by the delegate parameters, the object parameter of GetText, the Building parameter of Focus, and the collection type of disposables. The casts are noise that hides the actual conditions, for example that HasNoOres requires IsIdle, CountWorkers() > 0, and no ore with positive charges.

I'm removing only the casts the compiler can infer, and keeping everything else as it is. I'll keep the explicit generic arguments such as First<KeyValuePair<Mine, MonitorAlert>> and All<Ore>, and the this. prefixes. Dropping the generic arguments or converting lambdas to method groups would widen the change and risk overload-resolution surprises. The first-of-values lookups and the (double) casts on GameTime and the queue value in the profession monitor also stay. They affect arithmetic types, so I only drop the redundant cast on showDelay.

There is one risk to check. In the profession monitor, the comparisons lose their (Object) casts, and those compare Unity objects. If BuildingModel or Building is a UnityEngine.Object subclass, the uncast comparison picks up Unity's overloaded ==. That probably matches intent better, since destroyed objects compare equal to null, but it should be confirmed. Otherwise the compiled behaviour should be unchanged, so a build plus the existing alert flows is enough. A test should confirm that clicking a mine alert still focuses the right mine, and that the First lookup still throws when the alert has already been removed from current.